Copying or renaming a sort-mark configuration breaks when the new name contains characters that are not allowed in file names. Creating a new configuration already handles such names, so the three operations behave inconsistently. After a rename, the configuration still points at the old file, which was deleted, so any later action on it goes to the wrong place. And if loading the configurations fails, the list is left null and later calls crash. Copy and rename should produce valid files, renamed configurations should track their new file, and a failed load should leave an empty list.

In the repository, `_configurations` is only assigned inside the constructor. The constructor swallows any failure, so an exception there leaves the field null, and anything reading `Configurations` afterwards throws. The cheapest fix is to initialise the field to an empty list at its declaration. A failed load then means "no configurations", not a latent null. The constructor's doc comment should say the list can end up empty rather than null. I'll keep the swallowing itself, since changing how failures surface is a separate decision.

Copy builds its target path from the configuration name passed straight into `GetConfigurationFileName`. Save already runs new names through `FileNameUtils.FixFileNameValid`, so a name with illegal characters works on create but fails on copy or rename. I'll pass the fixed name in both places, so all three operations map a display name to a file name the same way. This is better than rejecting such names in the UI, because Save already accepts them.

Rename has a second problem. It currently calls `GetConfigurationFileName()` with no argument and never uses `newName` for the path. After saving, `itemFrom.FileInformation` still describes the old, deleted file. I'll build the path from the fixed `newName` and then set `FileInformation` to a new `FileInfo` for that path, so later delete, rename or reload calls find the real file. The Rename doc comment should mention the name fixing. One open edge case needs a look: a fixed name can collide with an existing configuration's file, and I'm not sure whether Save overwrites or fails then. Tests should cover three things. A failed constructor should leave `Configurations` empty and enumerable. Copy and Rename with illegal characters should write a file at the fixed path. After Rename, `FileInformation.FullName` should equal the new path and that file should exist.